The draw-state GetHashCode overrides each hard-code the FNV offset basis and prime as bare literals, written in several different forms. I want every one of them to use a single shared definition, so the hashes are easier to read, stay consistent, and cannot drift apart.

Right now this GetHashCode starts from -2128831035 and folds Rect, Color, Rotation, RotationPivot, PixelsPerMeter and FieldFlagTeleported0 in order, multiplying by 16777619 before each xor. Sibling types spell the same seed differently: as -2128831035, as (int)2166136261, or as unchecked((int)2166136261u). Some use statement sequences and others use one long chained expression. They are all the same FNV-1 pattern, but a reader has to check each literal to confirm that. I will put the seed and prime behind FNV1Hash.Init and FNV1Hash.Prime and replace the literals everywhere.

I am not replacing the folds with HashCode.Combine or a helper. That would change the stored hash values, and the field order in each method matters. Instead I keep each method's structure, field order and unchecked context as they are and only swap the constants. The shared Init must equal 2166136261 read as an int, and it can be a compile-time constant, because the chained forms fold it inside unchecked(...). A test should check that a few types give exactly the same hash values as before.